The test XML doc comments refer to other projects by bare numbers such as "164" and "199". A reader has no way to tell which assembly each number means. The comments should name the projects, for example Eldeza.CadViewDocuments and Eldeza.Bim.CacheControllers, so the tests' descriptions can be understood on their own.

In ViewRepresentationsPartBTests the class summary says the representations are "164's", and the helper Instance says its data is built "as 199's controller makes it". These numbers look like internal project indices, and it is unclear what they stand for to anyone reading the test. The fix is to replace each number with the real assembly name. In this file that means 164 becomes Eldeza.CadViewDocuments and 199 becomes Eldeza.Bim.CacheControllers. I will keep the "X's" phrasing so the sentences still read the same way.

The same numbers show up across the test project with other indices as well: 205 is Eldeza.Editor.Basic.Reactors, 086 is Eldeza.ServerUtils, 097 is Eldeza.ModelRepository.CommonFamilyHelpers and 148 is Eldeza.CadVentilationView. I should apply one consistent mapping in every test file, and in inline comments as well as summaries. Only comments change, so there is no behaviour to test. The build still has to succeed with the edited doc comments, and a final search for leftover bare numeric references is worth running.